This screen class has redundant casts. Game.Content is cast to ContentManager, and SaveHandler.SaveDevice is cast to SaveDevice before PromptForDevice is called. They add noise and can hide where the types really come from. The code should read cleanly with no change in behaviour.

The ContentManager property wraps Game.Content in an explicit cast to ContentManager. In the update path, when SaveHandler.Loaded is false, the code casts SaveHandler.SaveDevice to SaveDevice before calling PromptForDevice. Both casts are probably redundant, because the declared types most likely already are ContentManager and SaveDevice. If so, the casts do nothing at runtime and only clutter the code, or trip analyzer warnings about unnecessary casts.

I'll drop both casts and access the members directly. Before doing that I still need to check the declared types of Game.Content and SaveHandler.SaveDevice. If either is declared as a base class or interface, removing the cast would fail to compile, or the call would bind to a different PromptForDevice. No other file needs to change. There is no new behaviour to test. A clean build is the main check, and the device prompt should still appear when nothing is loaded.